On the class test grading page, the mark-change listeners attached to each student's entry stay attached after the page is closed. This happens whether the teacher confirms, uses the hardware back button or taps the back image. After the page is gone, editing those same student records elsewhere can still trigger the page's grading checks and alerts. Separately, clearing a mark so the field is empty is treated as an invalid entry under GradedOutOf and raises a warning. An empty mark should be accepted silently, just as null and "N/A" already are, and closing the page by any route should stop it from reacting to mark changes.

Each StudentClassTestInfoDTO in originalList has StudentClassTestInfo_MarksAttainedChanged subscribed to its MarksAttainedChanged event. That handler calls CheckAndIssueWarning. None of the three exit paths unsubscribes it: the confirm path that pops the modal, OnBackButtonPressed, and BackImage_Tapped. The DTOs probably outlive the page because they are shared with the caller. If so, the page stays reachable through the event, and it keeps validating marks and showing alerts after it has closed. I'll add one small helper that walks originalList, casts each item to StudentClassTestInfoDTO, and removes the handler. It returns early when the list is null. I'll call it on all three exit paths, next to the existing KeyboardEntries.Clear(), so cleanup is in one place. I prefer this to unsubscribing in OnDisappearing, which can also fire when something is pushed on top of the page while it is still in use.

The other problem is in CheckAndIssueWarning. It skips checking only when MarksAttained is null or "N/A". An empty string falls through to numeric parsing under GradedOutOf, fails, and triggers the alert-and-clear path. Clearing an entry is a normal edit, so I'll treat empty the same as null with string.IsNullOrEmpty and update the doc comment. Whitespace-only text is still checked. The rest of the behaviour stays as it is: values above TotalMarks are rejected, negatives pass, and other schemes accept any text.

Tests should cover three things. A mark change on a DTO after any of the three exits must not call the handler. Closing with a null originalList must not throw. An empty MarksAttained under GradedOutOf must produce no alert, while something like 12 against a TotalMarks of 10 still does.